A CAN single-value form set to interpreted CAN data never updates when its chosen signal is the first signal of a target. It shows no value, its title is not set from the signal, and no bit-state output is sent. The first signal should behave like every other signal.

When interpreted CAN data is selected, the form is fed only if a series of checks passes. The sensor's TargetSignals entry for TargetID must be non-null, and its Count must exceed SignalID. SignalID must also be greater than zero. That last check is off by one. Index 0 is a valid position in the list, so a form pointing at the first signal never reaches UpdateSignal, and doUpdate stays false. The bit-state command depends on a real update, so it is never sent either. The fix is to accept SignalID equal to zero. The Count check already covers the upper bound, and a negative SignalID is still rejected.

A test should pick TargetID 1 and SignalID 0 and feed a few cycles. It should then check three things: the value is shown, the title becomes the signal's name, and the last bit-state sent carries the value and the configured BitStateWindowIndex. Other places that read SignalID may make the same mistake and still need a look.